The projectile behaviours have no tests: the plain round, the second round type, the grenade, the plasma round and the enemy plasma round. We need tests that pin down how far each round travels per second from the barrel. They should also confirm that a round kills this peer's tank when it hits it, that another peer's tank is only reported to that peer, that shielded or dead tanks are spared, and that one explosion results even when a round touches a tank and a wall at once. Rounds, mines, blocks and troll spawns must also clear themselves outside a level, and the grenade must bounce and go off on its fuse. The dropped-mine test fixture must be usable by enemy tests too.

The hazard tests already cover mines and lightning, but nothing exercises the round scripts themselves. Those scripts are standardRound, standardRound2, standardRound3 (the grenade), standardRoundPlasma and standardRoundEnemyPlasma. Each one moves itself, decides whether a hit tank is ours, and spawns an explosion. The risk is in that last path: a round that explodes twice, or that kills through global.SHIELD or global.DEAD, would go unnoticed right now. The Mine() builder is also private to this class. An enemy test I want next needs a player's mine to hit a spinner, so that builder has to move somewhere shared. It goes onto the enemy test class as internal static, next to Boom() and Count(), and this class keeps calling it as before.

I'll describe the five kinds in one place as prefab-plus-velocity pairs, so every test iterates the same table instead of repeating the setup. Each round fires from a barrel at (0,1,0) rotated 90° about y, so it travels along +x. The per-second expectations are 25 along x for the plain round, 75 with a rise of 1 for the second kind, and 65 for plasma. The enemy plasma round goes 25 with a drop of 0.25. The grenade gets 21 forward and 15 up, but only when thrown at forward speed 4. The grenade also needs its groundHit clips assigned so its bounce sound can be observed. A small Fire helper instantiates the prefab and sets curSpeed on the grenade if one is present, so the table stays declarative.

The flight test places the player at 0.3 seconds of travel along each trajectory. After 0.1 seconds it checks the round's position within 0.05. It then runs another 0.3 seconds and expects global.KILLED, the round destroyed, and the boom count up by exactly one per shot. That one loop covers speed, arc, the ownership check and single explosion for all five kinds.

The sparing test fires three plain rounds. The first hits our player with SHIELD set, the second hits it with DEAD = 1, and the third goes at a foreign "tank1" ten units away. None of them may set KILLED, yet each still explodes, for three booms in total. The last IHitYou RPC sent must name tank1, since that peer decides its own death. Then I move the player onto the wall at z = -10 and fire there. Tank and wall are entered together, which is exactly where a double explosion would appear, so I assert the count goes to four and the kill registers.

For the out-of-level case I load with Level(..., 4), which is probably a level index where play objects shouldn't survive. I add a block, a troll spawn, a mine and the rounds, then take one Host.Step. Afterwards only the global behaviour should remain, and NUMBEROFENEMIES should still be 0, so the troll spawn must not count itself before leaving. The grenade test puts a wall three units ahead. At 2.9 seconds the grenade should still exist and have played a "thud" clip. By 3.1 seconds it should be gone, with exactly one boom.

Edge cases I'm watching: KILLED must be reset between iterations, and boom counts accumulate across shots, so the flight test compares against a running total rather than a fixed 1. The position tolerance is tight enough to catch a wrong speed, but it relies on the host stepping deterministically. If that turns out flaky, the tolerance is what I'd revisit, not the expectations.